When the grid has no rows with Value13, computing the cover-price total fails instead of showing 0. The failure then leaves the progress window open behind the error dialog. An empty grid should show a total of 0, and errors should always close the progress window.

The fallback inside the catch sums Value13 with _GridDataSouce.Compute. When no row qualifies, Compute returns DBNull. The comment claims Convert.ToDecimal turns DBNull into 0, but Convert.ToDecimal on DBNull.Value throws an InvalidCastException instead. That exception escapes the inner catch and reaches the outer catch, which calls FrmExceptionNotifier.ShowAndLog. Nothing on that path closes the progress bar, so the progress window is left hanging. I will store the Compute result and map DBNull to 0m explicitly, converting only a real value, and correct the comment to match.

I will also call FrmProgressBar.FinishShowProgress in the outer catch before showing the error, so any failure in that block tears the progress window down. This probably needs a check that calling it twice is harmless if it was already finished. A test should run the fallback on an empty grid and expect 0, and should force an exception and check that the progress window closes.